The gate test in LevelPageTests pairs each random seed with the opposite gate mode from the one intended. The more-games round should come first and the purchase round second. Each round should start clean, and the purchase result from the last round should remain in place for the rest of the test.

Today the loop sets `gate.moregames` to true only in round 1. So round 0 (seed 1, "two fingers up") goes down the purchase path and expects `Purchased` to be 1. Round 1 (seed 4, "three fingers down") expects `moregamesPanel` to be active. After each round the test resets `Purchased` to 0, which wipes the purchase before the rest of the test runs. It also never closes the more-games panel. I am swapping the pairing so round 0 is the more-games round and round 1 is the purchase round. The expected prompt strings per seed stay as they are.

With the rounds swapped, `Purchased` should equal the round index: 0 after the more-games round, 1 after the purchase round. The panel should be active only in round 0. Instead of resetting `Purchased`, I close the panel at the end of each round. That way round 1's check that the panel is inactive proves something, because it cannot be left open from round 0. The purchase from round 1 stays recorded, which later parts of the test probably depend on; that still needs a look. The fade-to-zero alpha check stays the same for both rounds.